The building-rent master test in the masters/utility suite borrows drawing office 32010, which belongs to another issue's seed data, instead of an office from its own seed. Rows it saves land in another suite's office, and it breaks if that data changes. It should log in as master user u25 to a drawing office seeded for this issue, and check that saving a rent record works and lists only that office's rows. The class header should also name every seeded user the suite relies on.

Today the rent test switches to u25, picks treasury 0101, selects "32010-Ddo@32010", logs in with password Ddo@32010 and opens BuildingRentMas.aspx. It expects txtDOCode to read 32010, saves "PWD Sub Division 33" and checks that "Record Room" is absent. The trouble is the office. 32010 comes from a different seed file, so this suite depends on fixtures it does not own. It also writes a row into an office another suite probably reads, which could change that suite's results.

I could leave the test alone and document the dependency, but that keeps the coupling. Instead I'll move the test to drawing office 33010 and give it its own office name, "Highways Sub Division 33", so nothing it saves can be mistaken for another suite's data. The seed for this issue, db/seed/33-mastersutil.sql, must provide DO 33010 under treasury 0101, listed in ddlDOCode as "33010-Ddo@33010" with password Ddo@33010. I still need to check that u25 can choose it there. The "Record Room" assertion should stay meaningful. Record Room is probably a row belonging to another office, and I need to confirm it is not seeded under 33010.

I'll also rewrite the class comment. It currently names only u6, u33006 and ECS user u33015. It should list u33006, u33106 and u33206, ECS users u33015 and u33115 for offices 3301–3302, and u25 for DO 33010. The test should pin down four things: txtDOCode shows 33010 after login, "Saved successfully." appears in lblMessage1, the new office name is listed, and Record Room is not.